The game's startup sequence is written out twice, once in Program.Run and again in the GameRun test harness. If the two copies drift apart, tests stop booting the game the way it really starts. There should be one shared startup path that both use.

Program.Run opens by setting Engine.Log to Console.Out, calling Scenes.Register(), setting Engine.PrefsPath, and asking SceneManager to load scene 0. GameRun's setup does the same four steps, only with its own m_Log writer. The sole difference is the log target, so I can move the four steps into one public static method on Program that takes a TextWriter and the prefs path. Run will pass Console.Out, and GameRun will pass m_Log right after it restores statics and before it calls Frames(1).

The order must stay exactly as it is. The log is set first, then scenes are registered before the prefs path and the load request. LoadScene(0) only queues the first scene, which loads at the end of the next frame. I'll say so in the doc comment, because that is why GameRun still advances one frame after starting. A test should show that a GameRun run and a Program.Run run with the same keys produce the same log output from frame 1.